The service interface for transfers declares CancelAllocateAndDelete and InvTransferConfirm, but nothing implements or calls them. They mislead readers and keep the project from building cleanly. The interface should offer only members that actually exist and are used.

This interface sits in SCM.WMS7.Service.IService. Besides BorrowConfirm, BorrowConfirmNew and the grinding report confirmation, it declares two more members: CancelAllocateAndDelete(transferId, details) and InvTransferConfirm(details). As far as I can tell, no class implements either one and no caller uses them. Their contracts are dead weight and probably why the project doesn't build. The same cleanup is running through other service interfaces, such as CheckPickDetailLot, CreateReceivingQc and BatchHandover, so I'll handle these two the same way.

I could delete them outright. I'd rather wrap each one, doc comment included, in a `#if CANNOT_COMPILE` block with a short note saying nobody implements or calls it. The members then drop out of the build but stay in place for anyone who wants to bring them back, which matches the convention used elsewhere. Before I do that, I still need to search the whole solution, including other assemblies and reflection-based lookups, to confirm there really are no implementers or callers. The check that matters is that the solution builds with the symbol undefined and every implementer of this interface still satisfies it.